In the admin area, two common edits fail. Saving a tax whose rate applies to a whole country, with the State left blank, does not go through. Saving a brand that has no logo fails because the form posts an empty Logo. Both cases are valid and admins hit them regularly: country-wide rates are normal, and many brands have no logo. Creating and editing a tax rate with no state should work, and editing a brand without a logo should save its name and description.

When a tax is created, each sub-tax copies subTax.State straight onto the stored row. The same happens when a tax is edited, both for rows matched by Id in the Compare callback and for rows in compare.Added. An empty State box probably reaches the repository as null, and the stored column probably refuses it. The insert code already maps a missing Country to a null CountryCode, which suggests State is the column that cannot take null. The brand update is worse: it calls brand.Logo.Contains("-upload") without any check, and a comment above it says Logo must not be null. An empty Logo field probably binds to null, so the call throws.

For State, I will store "" to mean "the whole country", using subTax.State ?? "" at all three places: create, update of matched rows, and added rows. I am choosing "" over making the column nullable because it changes no schema, and any reader that compares State to a real state keeps working. For the brand, I guard with brand.Logo != null before Contains and drop the comment, which is no longer true. A null logo then simply skips the upload-handling branch, and the stored item.Logo is left as it was.

Tests should create a tax with an empty SubTaxes[0].State and then edit it, so both the insert path and the update path run. They should also post a brand edit with an empty Logo and expect a redirect and the new name on the edit page. Any other code that reads State and treats null as "no state" still needs a look.